Two play-mode tests each drive the alchemy view by hand to design a "Vigor" potion from Mandrake and Toadstool before going on to what they really test. The selling test keeps a private helper for it, and the quest test repeats the same steps inline. The copies can drift apart and clutter both tests. The wanted outcome is one shared way for any test to get a player-designed potion by name, with both tests using it.

Today SellingTests has a private DesignVigor that opens the alchemy view with OnAlchemyButton and waits two frames. For each of Mandrake and Toadstool it places an icon, adds the ingredient to the Cauldron and calls UpdateRecipe. It then finishes the recipe, sets potionNameInput to "Vigor", confirms, waits two frames, and reads the first Potion that has a PlayerProduct. It also keeps a Named helper just for this. QuestTests.AQuestIsDeliveredWithAPlayersPotionAndFinishes repeats the same sequence inline and discards the result. Rather than make the selling helper public or copy it again, I'm calling a shared StorageTests.Designed(name). A storage test probably needs a designed potion too, so that class is a reasonable home for it. The name becomes a parameter instead of a hard-coded "Vigor", and the call returns the Potion so the selling test still gets its value. I still need to check that StorageTests.Designed is public and static, and that it matches what DesignVigor did.

Once the selling helper is gone, Named is unused and can go with it. The Allocator and Vector2 usings may still be needed by Cabinet and other code. The behaviour to keep is that the returned Potion is the one the player designed, so MakePotions("Vigor", …) and ChoosePotion can find it by name. Both tests should pass unchanged after the switch.